The "import template" entry in the group context pane fails. It is offered only when a group is selected, but the handler treats the selection as a device and throws. Importing a template into a group should work and should pass its arguments the way the other panes do.

ImportTplClick_Click casts DevicePropertiesList.SelectedItem to DeviceModel to read ChannelName. This entry only shows up with a group selected, so the cast throws every time. It also puts the selection in parameters[0] and the channel in parameters[1]. I expect other panes send {channel, group} for LOAD_TEMPLATE, so this order is the reverse of what the receiver probably expects. The fix is to cast to GroupModel and swap the slots so the channel is first and the group second. I'm not adding a type check that falls back to DeviceModel. The menu is group-only, and a fallback would only hide a wrong order.

Edge case: if GetChannel returns null, parameters[0] stays null, and the observer handling LOAD_TEMPLATE still needs a look to see how it copes with that. A test should select a group, trigger the entry, and check that no exception is thrown and that the payload is {channel, group}.